Three bugs need fixing. Dragging the steering wheel turns it less than the pointer moves. Pressing C to change camera views does nothing. The follow camera breaks when no object carries the Truck tag. Each should work: the wheel should follow the drag, C should pick a view that is kept while driving forward, and the camera should stay put without a truck.

In `VehicleCamera`, the code sets `Switch` back to 0 on every frame that is not reversing. That wipes out any view picked with C. Reversing writes 3 into `Switch`, so it also destroys the choice. I'll compute a local `view` each frame instead: 3 when `Constants.reversrCheck` is set, otherwise `Switch`. That way the C selection survives a reverse. My test reverses first and checks x 2, z -3. It then clears reversing, presses C, and expects y 2, z -3.

`RotationCar.OnDrag` measures the angle against `p1` rather than the `touch` argument. The wheel therefore lags the pointer. My current drag test encodes that bug, so its expectations move from -30 to -60, and from -16 to -46 after release. `SmoothFollowCSharp` dereferences a missing tagged object. It should keep a null target so its early-out leaves the camera in place, and the truck test should pin that down.